The main form's public fields have misleading names. For example, `Entries` holds the item list, and `CategoryView` is a `ColumnSet`. Tests and other code that reach into the form confuse one area for another. Each field should be renamed after the dialog or panel it actually backs.

Right now the form exposes public fields such as `Entries` (an `EntryStore`), `Categories` (a `CategoryView`), `AddEntryDialog` (a `Journal`), `FooterPanelView` (a `ViewState`), `CategoryPanelView` (a `MonthView`) and `CategoryView` (a `ColumnSet`). Those names describe neither the type nor the UI part each field drives. A field named `CategoryView` that holds a `ColumnSet`, sitting beside a `CategoryView`-typed field called `Categories`, is especially easy to misread. The test that selects the first item in `ItemListBox` goes through `form.Entries`, although that object backs the item list.

I'll rename each field after the dialog it serves: `ItemListDialog`, `TransferDialog`, `AdjustBalanceDialog`, `AboutDialog`, `FilterDialog` and `CreditDialog`. I'll keep the types unchanged, so only references move. Other files that touch these fields, including the test that sets `ItemListBox.SelectedIndex`, have to switch to the new names. Any use I miss should surface as a compile error, since these are plain fields. Existing tests then need to build and pass unchanged.